The job window tests (adding a site and subsite, renaming a site, deleting a subsite with its lines) run on whatever thread the test runner hands them. Forms, default instances and per-thread state can then carry over between tests or fail under the runner's threading. Each test should run in isolation on a thread of its own, so results don't depend on test order or the runner.

Each of these three facts starts up against fresh tender folders and then builds a frmMain with NewMain, all on the runner's thread. The same tests also reach shared state such as frmMain.t, probably through VB's default form instance, which is tied to the thread that uses it. So a test on a reused thread may inherit a window or loaded data from an earlier one. WinForms and the database objects may also want an apartment the runner's threads don't give. Both point to thread affinity as the cause.

I keep each public Fact as a thin entry point that passes a private "OnItsThread" method to the shared OnOwnThread helper. The test bodies stay as they are, and the wrapper stays one line each. I'd rather not use a runner-specific attribute or change fixtures, because the other test classes get the same treatment and one helper keeps it uniform. I still need to check that OnOwnThread joins its thread and rethrows any failure, or assertions inside would pass silently. A check for this would be a test that fails on its own thread and must fail the Fact.